The app's host only knows the splash and login screens. Confirming a login with an SMS code, resetting a forgotten password and opening settings cannot be reached through navigation. These screens need to be resolvable and routable from startup so that users can complete these flows.

Right now the host setup registers only the shell, splash and login view models and pages. `NavigationRoute` maps only `PageUrls.SPLASH` and `PageUrls.LOGIN`. When login sends the user to `PageUrls.CONFIRM_LOGIN`, as the sign-in tests expect for SMS accounts, there is no route or page to resolve. The forget-password and settings view models now take constructor dependencies: `ForgetPasswordViewModel` needs `INavigationService`, and `SettingsViewModel` needs `IMemoryCache`. So they have to come from the container instead of being built by hand.

I'll register the three view models and pages as transient, matching the existing entries, and add `AddMemoryCache` so `IMemoryCache` resolves. I'll nest the forget-password route under login, as `LOGIN/FORGET_PASSWORD`, since it is reached from the login screen. Its view model navigates back to `PageUrls.LOGIN` after a successful reset. I still need to check that `PageUrls` defines `CONFIRM_LOGIN`, `FORGET_PASSWORD` and `SETTINGS`, and that the other services these view models need are already registered. A test should resolve each new page and view model from the host.